Pressing Escape in the 3D game and then returning from the menu does not pause and continue the world properly. Suspend and Resume currently do nothing to the gameplay components, so the world keeps running behind the menu. Suspending should freeze the world in place, and resuming should continue exactly where play left off.

Game3dLoader keeps its gameplay components in gamePlayComponents, and Suspend and Resume both loop over that list with empty bodies. Nothing is stopped or restarted. The menu side then calls LoadTo again on a resume, which probably re-adds components to Game.Components instead of reusing the ones already there. The fix is to keep the components in Game.Components while suspended and switch them off in place. Suspend sets Enabled false on every GameComponent and Visible false on every DrawableGameComponent, and Resume sets both back to true. Removing and re-adding the components would instead risk re-running Initialize or LoadContent and losing world state.

Because Resume now actually enables the components, the screen manager can call it after a fresh load as well, so a new world left stopped by an earlier suspend still runs. Escape on the quit popup also needs to trigger resume. Tests should cover that after Suspend no gameplay component updates or draws, and that after Resume each one has Enabled and Visible set to true again with its state unchanged.